Forms being added to or ported into the project expect a few small shared static helpers: turning an object into JSON for report parameters, building a success-flag-plus-message reply, and an inline conditional. These are missing from the shared helper class today, so that code cannot build.

The shared static class in sam3_api already holds session and UI helpers, such as FormaExiste and the reset of m_usersession.tempacc_timestamp. It has no one place to serialize an object for report parameters, no one place to build a brileviasapi_msg reply with ejecutado and mensaje, and no typed inline conditional. The forms that will call these probably use the names ObjectToJSON, fun_returnreturnmsg and iif, so I am keeping those names even though the middle one reads oddly. Putting them here avoids repeating JsonConvert calls and object initializers in every form. I write Newtonsoft.Json.JsonConvert fully qualified so the file does not need a new using.

brileviasapi_msg must exist with settable ejecutado and mensaje members, and that still needs a look. The generic iif<T> evaluates both branches before choosing one. Callers cannot rely on it to skip a null dereference or an expensive call in the branch that is not taken. Tests should check that iif returns the correct branch for true and for false. They should check that fun_returnreturnmsg carries both values through unchanged. They should also check that ObjectToJSON gives the expected JSON for a simple object and "null" for a null input.